Reading a nullable enum such as HeatingValueType? from XML fails when the value is empty or the attribute is missing. It throws instead of giving null. A null nullable enum should survive a write and read round trip as null, the way other nullable types already do.

In the converter, the nullable-enum branch runs right after the string check. It calls Enum.Parse on the underlying type with whatever value it gets. For an empty string, or for a null one from an absent attribute, that parse throws. The branch also returns before the code that treats an empty string as null for other nullable types. So a nullable enum that was written as no attribute, or as an empty attribute, cannot be read back. I'll keep the branch where it is and return null when string.IsNullOrEmpty(value) holds, otherwise parse as before. Moving the branch below the generic empty-string handling would not cover the null case, which the comment says falls through to the typed branches. The stale comment needs updating too.

The tests should pin down three cases. GetValue on a missing attribute of a bare XElement gives null. GetValueFromXmlString with "" gives null. A real value such as HeatingValueType.LHV's XML string still parses to LHV.